Parameters and properties that refer to a performer, an event or an action/task cannot really be edited in the property window. Only menu-performer properties have a picker, and it offers just the page's non-window menu performers. Other performer fields have nothing to choose from. Events do not show their names. Action fields show neither the chosen action nor a way to pick one. As a result, things like a chart's data-source table or a chart's AssignActions action cannot be set through the UI. Each kind should show a readable name and offer a suitable way to choose a value.

Right now clsPropPerformerDesc, clsPropEventDesc and clsPropActionsDesc each only create their property object in clsInit and leave every display and editing behaviour to the base descriptor. The one subclass that does more is the menu performer descriptor. It turns off in-place editing, uses a selection dialog, shows the performer's InstanceName, and asks the host through OnRequestPerformer or else fills a dlgPropSelect with "(none)" plus the IMenu entries of the owner page's Children. That logic was never specific to menus: it only filtered on IMenu, and tpPerformer already holds that type. So every other performer type gets nothing.

My plan is to move that behaviour into clsPropPerformerDesc, make it general over tpPerformer (null meaning any performer), and reduce the menu descriptor to setting tpPerformer. I am putting the candidate list in GetSelectionList rather than only inside the dialog, so other callers can get the same list. The dialog fallback then just shows those DisplayTexts and stores the chosen entry's clsPerformer. When both PageID and ControlID match the current value, that entry starts selected; the "(none)" entry is skipped in that comparison. OnRequestPerformer keeps priority when the host sets it.

Which performers count depends on the type. When tpPerformer is a page type, the candidates are the project's pages. The property library cannot see the project, so I am adding a GetProjectPages hook that returns clsPerformer values and using each one's Owner. Otherwise the candidates are the owner's page itself, every IPerformer nested among its controls, and its window-less Children. The host's tree builder has its own recursive addPerformers, and I am sharing one static AddPerformers so the two lists cannot drift apart. The old helper only recursed into controls that were performers themselves. The shared one walks through all controls, so performers inside plain containers now show up too. Finding the page for an owner also gets one more fallback after "is a page" and FindForm: probably clsPropPage.FindPage on the ParentID, for performers that have no window. Entries that are null or of the wrong type are skipped. A page entry is stored with ControlID 0, and anything else uses the owner page's ID.

For events, the display becomes the owner's getEventNameByID of the stored EventID. GetSelectionList lists the owner's events only when bWritableEvent is set and there is an owner, and each entry carries over the current EventOwner. Otherwise it returns null, which probably means no list is offered. For actions, the name comes from the host's OnLoadEventHandler, using bIsTask and ActionID, and is empty when ActionID is 0. Choosing goes through a new OnRequestActions hook, because only the host knows the project's actions and tasks.

On the host side, I am registering OnRequestActions and GetProjectPages. I am also moving the "one pick is used as is, several picks become a new task" logic out of selectEventHandler into a shared pickActions. Then the event-handler path and the property path behave the same. For a property, the new task is named "Task" plus the next count.

For tests, I am driving the chart's data-source dialog by picking the table by name in dlgPropSelect instead of building the clsPerformer by hand. I am also replacing the key-press test with one where AssignActions gets "Text File Writer1.WriteLine" as its action parameter. Clicking the chart must fire nothing until that action runs, and must fire the writer's output once it has run.